The add-in opens streams and web responses without ever closing them: the embedded fallback log4net configuration, the config template resource, and the update-check responses. Each update check holds a server connection, so tests have to raise connection limits. These resources should be released as soon as they are used.

When no log4net config file is found, the add-in loads the embedded resource named by `log4netConfigFileFallback` through `GetManifestResourceStream`. It passes that stream to `XmlConfigurator.Configure` and then drops it without disposing it. The fix is to put the stream in a `using` block. `Configure` should be finished with the stream by the time it returns, so disposing it right after should be harmless. A try/finally would also work, but `using` matches the .NET idiom. If the resource name is wrong, the stream is null. `using` tolerates null and does not call dispose, so that case behaves as before. The info log line stays outside the block.

The config template reader has the same leak and also wraps a `StreamReader`, so it gets stacked `using` statements. The update check probably never closes its `HttpWebResponse`, and that still needs a look and a fix. Once responses are closed, the test setup no longer needs to raise `ServicePointManager` connection limits. A test should run more than two update checks in one process, with default limits, and none should stall.